The view-wiring code in the Calrivel namespace is full of needless casts. In the favorites-change handler, the code reaches the view model through a cast of locationView.DataContext, even though the same object is already held in locationViewModel. The change-password and support-request views are cast to Page before ShowAlert is called. These casts make the handlers noisy and hide which object is really used. The cleanup should remove them while keeping behaviour exactly the same: the same property notifications and the same alerts with the same callbacks.

In the OnFavoritesChange handler, the code first saves favorites from locationViewModel.servers. It then casts locationView.DataContext to SelectLocationViewModel six times to raise notifications for Servers, FavoriteServers, RecommendedServers, RecentServers, NoResults and AllServers. The handler already uses locationViewModel, and locationViewModel.updateSections() is called right after locationView.InitializeSections(). So locationViewModel is probably the object assigned as the view's DataContext, and the casts just reach it by a longer route. I will call OnPropertyChanged on locationViewModel directly. Before I do, I need to confirm that the DataContext is set to that same instance and never swapped out later. If it were swapped, the notifications would go to an object the view is no longer bound to.

The ShowAlert calls on changePasswordView and supportRequestView currently cast to Page. I will drop those casts. That only compiles if ShowAlert is reachable from the variables' declared types. Either the view types derive from Page and ShowAlert is an instance or extension member visible there, or the view type declares its own ShowAlert. I need to check which case applies. If the view type has its own ShowAlert that hides Page's version, removing the cast changes which method runs, so I will confirm there is no such hiding. The arguments stay the same: the message or error text, the bool flag, the ShowAccountView or ShowConnectView callbacks, "Ok", "Cancel" and false. The support-request alerts are still raised through Application.Current.Dispatcher.Invoke.

Nothing else needs to change. A behavioural test would toggle a favorite and assert that all six property-changed events fire on the view model bound to the view. It would also trigger a password save and a support submission, then check that an alert appears and that dismissing it leads to the account view or the connect view.